The shared utility library's C# namespace is being renamed from com.beltelor.LORVARELLib to com.beltelor.TLPLib. Until the game code follows, it references namespaces that no longer exist and will not compile. Every consumer, including the local notification scheduler, needs to point at the new namespace.

The local notification scheduler imports DebugConsole, Data, Extensions, Functional and Logger from com.beltelor.LORVARELLib. It also has a static import of LORVARELLib.Functional.F. Once the library lives under com.beltelor.TLPLib, those usings resolve to nothing, and every Option, F helper, logger call and extension method in the file breaks. The fix is a straight namespace swap that keeps the same sub-namespaces. I considered using aliases or a compatibility shim that re-exports the old names. That would leave two spellings in the codebase, so I'm doing a plain rename everywhere instead.

The static import of F is easy to miss, because it is what brings the unqualified helper calls into scope. The same goes for aliases like Coroutine or Log, and for fully qualified references in other files, such as LORVARELLib.Data.Url in the config and the Coroutine field in StartScreen. A project-wide search for "LORVAREL" should come back empty afterward, apart from unrelated identifiers like LORVARELAdNet, which stay as they are. The real test is a clean compile of the whole project.